The survey agent's offline-request callback writes its log entries under LogCategory.Services. The rest of the services now log under one shared category, so these entries end up apart from everything else. They should go to the General category like the other service logs.

The callback class in the SurveyAgent namespace currently passes LogCategory.Services in two places. One is the OnSucceed log. The other is the exception log that reports the method name and errorInfo and then returns OnExceptionAction.Retry. Other service classes also use scattered categories such as Services, Service and SERVICELOCATOR. The survey agent's AddSurveyResult begin/end logs, the user service's staff search and the pharmacy device calls are all moving to LogCategory.General. If this callback is left alone, its output lands in a different log target. It may disappear altogether if those older categories are being retired.

I only swap the category argument. Message text, TraceEventType.Information and the Retry return stay as they are. I still need to check whether LogCategory.Services remains defined anywhere, and whether the logging configuration routes General correctly. A test should confirm that both the success path and the exception path log under General, and that the exception path still returns Retry.